The progress reporters on the main window name the same three-part progress tuple differently depending on where they are declared. Some call the fields done/total/name, others Done/Total/Name, Item, Label, or just use Item1/Item2. The text field is labelled a "name" even though it is really a status message, and local variables mix snake_case with camelCase. The goal is one consistent naming for progress fields and locals across the Easy Program, Quick Program and index-reading handlers, with no change to what the user sees. This makes the code easier to read and search.

In this file there are three progress handlers. The Easy Program handler builds a Progress of (int done, int total, string name) in lowercase. Quick Program and the index-read handler use (int Done, int Total, string Name). Each lambda copies these fields into UploadProgress, UploadStatus, EasyProgramStatus or EasyAddressStatus and then refreshes IndexGrid. All of them do the same job, but the tuple names differ. In the sibling window files the third element shows up as Item, Label or name, and one handler ignores its declared names and uses Item1/Item2.

Tuple element names only exist at compile time, so I can rename them without touching behaviour. The callers report positional tuples, for example progress.Report((rowIndex + 1, rows.Count, row.ObjectName)), and those stay valid whatever names the receiving declaration uses. I'm choosing Done, Total and Message. PascalCase matches most of the existing declarations. "Message" fits better than "Name" because the third slot is shown as free status text after the counter, and some sources probably send something other than an object name. I considered a shared named record, but that would touch every Report call and every method signature for no real benefit, so I'm keeping the value tuples.

The interpolated strings have to keep their exact text, including the double space in UploadStatus and the "Working:" and "Reading indexes" prefixes. Only the field references change. The Modbus discovery progress is a two-element tuple with a different meaning. I'll rename its fields to scanned/total rather than forcing it into Done/Message. Alongside this, the snake_case locals in the connection code (consecutive_failures, completely_unreadable) should become camelCase and generatedClient should become createClient, keeping their existing logic.

Nothing here calls for a new behavioural test. A build is the main check. I'd also confirm by hand that the status labels still read "n/total text", "Working: n/total text" and "Reading indexes n/total: text" during Easy Program, Quick Program and an index read respectively, and that the grid still refreshes on every report.